When a connection is set on the index fragmentation view, the databases text box fills in one database at a time, so every intermediate fragment fires the change handler and gets re-parsed. Clearing the view also fires it against an empty string. The box should show the saved database list once, without spurious change processing.

Right now the connection setter appends each entry of _dbList directly onto textEditDatabases.Text, adding "; " between entries. Every append raises TextChanged. When the setter runs more than once, the handler is still attached from the earlier call and sees partial lists such as "a" and then "a; ". It probably re-parses these through GetDbList and updates _dbListStr or the invalid-database state each time. I'll build the joined string in a local and assign it once, so the control ends up with the same "a; b; c" text the splitter expects, and at most one change event fires. The existing remove-then-add subscription stays the same.

The reset path near the scan cancellation has the same problem. It sets the text to empty while the handler is attached, and the handler then reacts to an empty list in the middle of clearing _dbListStr and _invalidDbs. Unsubscribing first fixes that. The later connection setter re-attaches the handler, so I still need to check that reset is always followed by a connection assignment. Tests should check that the text is correctly joined for zero, one and several databases, and that clearing does not call the handler.